Today the loading screen manager can only keep the init loading scene that the launcher shows. It should also create and show the default, ready and combat loading screens, with only one of them alive at a time. This lets the mission flow switch between screens without leaking old ones.

At the composition point, the manager is built from the loading scene alone. That is all it needs while it only wraps the scene the launcher already displays. The new manager is different: it asks the UI factory for the default loading scene, the ready screen and the combat loading scene. The default scene's SetData also takes the instrumentation. So both objects have to come in through the constructor. Both are probably already in scope here, because uiFactory is passed to CreateMissionController a line later and instrumentation is available too. I pass them in rather than have the manager look them up itself, which keeps it testable with fakes.

The init scene stays the current screen until the first Dispose. Each Show or Prepare call except ShowCurrentLoadingScreen disposes the previous screen first. OnPlayerReady handlers have to survive screen swaps. Other places that construct the manager, such as tests, probably need the same new arguments. A test should check that showing a new screen disposes the old one, and that only one ready scene ever exists.